Several methods in the Engine MonoBehaviour are harder to read than they need to be. Mouse positions go through redundant casts, locals are declared and then assigned on the next line, temporaries exist only to be returned, and boolean results are wrapped in "? true : false" ternaries. I want these spots tidied into direct, idiomatic C# so the code is easier to maintain and review. Behaviour must not change: the cursor tracking, shader setup on tagged objects, profile prefix building, saved bool loading, key checks and graphics optimization should all work exactly as they do today.

Reading through Engine, the logic is sound but padded. In the cursor block, the check for whether to refresh cursor.x and cursor.y casts UnityEngine.Input.mousePosition to Vector3 even though it already is one. It also casts cursor.oldMousePosition to Vector3. Later, the current position is stored back with an explicit cast to Vector2. In the startup code, setupObjects is declared as null and then assigned from GameObject.FindGameObjectsWithTag("PerObjectShaderSetup") on the next line. The loop casts the result of GetComponent to PerObjectShaderSetup only to compare it with null.

The helpers have the same habit. GetProfilePrefix builds the prefix by stripping "/" and the double quote and then upper-casing it. It stores prefix plus "_" in a local called result and returns that. LoadBool and HasKey each declare a bool result and fill it from a ternary of the form "condition ? true : false". OptimizeGraphics declares odin as false and immediately sets it to true. None of this affects what the code does, it just hides it.

I will make only local, meaning-preserving edits. The cast on mousePosition in the comparison goes. I keep the Vector3 cast on oldMousePosition, because the earlier store used an explicit cast to Vector2, which suggests the field is probably a Vector2. I'll check its declaration before relying on that. If it is a Vector2, assigning mousePosition to it directly uses Unity's implicit Vector3-to-Vector2 conversion. That drops z exactly as the explicit cast did. setupObjects gets its value at declaration. The loop condition compares GetComponent's result with null without the cast. A cast reference and the uncast Component go through the same UnityEngine.Object null comparison, so destroyed components still count as null either way. The helpers return their expressions directly, and odin is initialized to true.

The edge cases are in the boolean rewrites. LoadBool must still return true only when the stored int equals exactly 1. A missing key gives 0, and any other value such as 2 still gives false. HasKey must keep its short-circuit, so an empty fixed key returns false without calling PlayerPrefs.HasKey. In the cursor comparison, mousePosition's z is compared against the 0 that comes from widening the stored Vector2. That is the same comparison as before. I keep the null check on setupObjects and the per-element null check as they are. I also leave the OptimizeGraphics condition untouched, because changing its logic is outside this cleanup.

Nothing else should need to change. Public signatures stay the same, and callers of GetProfilePrefix, LoadBool, HasKey and OptimizeGraphics see identical results. The only outside assumption is the type of cursor.oldMousePosition. If it turns out not to be a Vector2, the direct assignment needs another look.

Tests should pin down the observable results. GetProfilePrefix with a saveSlot containing slashes, quotes and lowercase letters should give the cleaned, upper-cased prefix followed by "_". LoadBool should return true for a stored 1 and false for 0, 2 and a missing key. HasKey should return false for an empty key and for an absent key, and true once the key is saved. In play mode, the cursor should still update when the mouse moves or button 0 is pressed, and objects tagged PerObjectShaderSetup that carry the component should still have Setup called.